Under Mono, clicking a check-box cell in these grids has to reach the dirty-state handler, because Mono's grid never raises CurrentCellDirtyStateChanged for such clicks. Right now each screen carries its own copy of a Mono-only CellContentClick workaround: the RM boxes here, the CF boxes on the confirm screen and the On/Off boxes on the cards report. The behaviour should stay exactly as it is, but the workaround should live in one shared place so that each screen only asks for it.

This form has a MasterDataGridView_CellContentClick handler wired with Handles. On every content click it checks Type.GetType("Mono.Runtime") and, when the app runs under Mono, passes the event on to MasterDataGridView_CurrentCellDirtyStateChanged. HostConfirm has the same block and RptCrdCards has a third copy, each with its own doc comment. The logic is identical in all three, and only the grid and the name of its handler differ. I want one helper in BindingUtilities, p_ContentClickDirty(grid, handler), next to the other Mono helpers there. It exits when Mono.Runtime is absent. Otherwise it adds a CellContentClick handler that calls the given EventHandler. On Windows nothing is added at all, so the runtime check no longer runs on every click there.

In HostWIP_Load I register it right after p_ContentDoubleClick. That is before the v_cThreadRunning(1) early-close check, which matches where HostConfirm registers it. A lambda wrapper is needed because DataGridViewCellEventArgs has to pass through an EventHandler. That works since the dirty-state handler takes System.EventArgs. A test should show that under Mono one click on an RM box reaches the dirty handler exactly once. On Windows the handler should be reached only through CurrentCellDirtyStateChanged, never twice.